On the QuickSIN keypad, NumPad0 fires the command for the left number (QuickSINNumberLeft) instead of the zero command. Pressing 0 should enter zero like the other numpad digits do. The default shortcut table should be corrected and covered by a test so the mix-up does not come back.

The default QuickSIN shortcut list pairs each numpad key with a QuickSINScore* id and a Command built from a QuickSINNumber* id. A comment there already warns that the two families share names, so both arguments of each entry need checking. The NumPad0 entry has the right score id, QuickSINScoreZero, but its Command is built from QuickSINNumberLeft. NumPad1 through NumPad3 follow the pattern with QuickSINNumberOne, QuickSINNumberTwo and QuickSINNumberThree. The fix is to use QuickSINNumberZero for NumPad0. I leave the rest of the entries alone and do not restructure the table.

In the settings-manager test I add an assertion that GetShortcutDictionary(TestType.QuickSIN)[Keys.NumPad0].Id equals CommandIds.QuickSINNumberZero. This probably pins the command id rather than the score id. I should confirm which of the two the Id property returns. The existing assertions stay as they are. Alongside this, ClearProtocol is changing to give each setup an empty keypad instead of nulling it, so Clone, save and load keep working. Other tests cover that.